The ELNRFQResponse client proxy is bound to an IELNRFQResponse contract that is probably resolved inside its own namespace, not to the one the rest of the services use under PelroRio.Services.ELNRFQ. Point the client at that shared contract so the project builds and callers use one contract type.

ELNRFQResponseClient derives from ClientBase<IELNRFQResponse> and implements IELNRFQResponse without qualification. Inside the PelroRio.Services.ELNRFQResponse namespace, that name probably resolves to a local or generated interface and not to the contract in PelroRio.Services.ELNRFQ. The ELNRFQService proxy already refers to its data contracts by full PelroRio.Services.ELNRFQ names, and ContractTypes is picking up a using for that namespace. So a duplicate or missing local interface likely breaks the build or splits the types. I fully qualify both the ClientBase type argument and the implemented interface as PelroRio.Services.ELNRFQ.IELNRFQResponse. I use full names rather than adding a using, because a using could still lose to a same-named type in the enclosing namespace.

Still to check: whether a local IELNRFQResponse definition should be deleted, that every operation the client forwards exists with matching signatures on the shared interface, and that the endpoint contract name in configuration still matches. A test should build a client from configuration and call one operation through the qualified contract.